The app's success and status messages read as terse fragments, like "Sign in treatment success", "Save data success", "Update success" and "Athlete "Sam Lee" Found please select sport". Users should see proper sentences instead. The UI tests must expect the new wording so they keep passing.

The UI tests drive the phone through steps such as signing in a treatment by name and birth date, or saving an athlete's mile-run entry. They then assert on exact alert and label text: "Sign in treatment success", "Save data success" and the "Found please select sport" prompt. Another test asserts "Update success" after an event is edited. These strings are being rewritten as full sentences in the app: "The treatment has been signed in.", "The data has been saved.", "Athlete "Sam Lee" found, please select a sport." and "Updated successfully.". So every Assert.Contains that quotes the old text would fail, even though the behaviour is unchanged.

I only update the expected strings and leave the steps and the other assertions as they are, such as the "[1] Sam Lee | entry="6:40"" row check and the items list. Keeping the full quoted alert text, rather than loosening it to a substring like "saved", holds the exact user-facing wording fixed. The athlete name is still inserted into the prompt, so the test also checks the formatting around the name. Any other test that quotes these messages probably needs the same update.